The Chinese input unit's keypad setup passes its information type to LoadKeyBoardPanel as a raw integer cast rather than as the enum value. The call should pass the typed value directly, so the keypad is configured through the enum and stays correct if the parameter's type matters.

When the keypad for a Chinese input unit is set up, the code works out the panel position relative to the canvas context origin by subtracting ctxLocation.X and ctxLocation.Y from the unit's coordinates. It then calls keypadPanel.LoadKeyBoardPanel with the key method, that position, the unit's width and height, and finally (int)InfomationType.Set. The cast throws away the enum type at the call site. If LoadKeyBoardPanel's last parameter is probably typed as InfomationType, the int argument no longer fits it, or it lands on some other overload. Either way, the intent is clearer when the enum itself is passed.

I only need to drop the cast and pass InfomationType.Set. The position arithmetic, the size arguments and the picKeyBoard image loading all stay as they are. I still need to check LoadKeyBoardPanel's signature and its other callers, because any caller that still passes a bare int would then need the same treatment. A test should open a Chinese input unit's keypad and confirm it loads in Set mode at the expected offset.